StatusMaker has a lot of needless temporary variables that make it harder to read than it should be. Several methods copy a value into a throwaway local just to return it, and the bit-splitting loop runs every step through extra variables. The same pattern appears in other data-access classes. I want these methods tidied so each one states directly what it returns or checks. No behaviour, signature or result should change. Plainer code is easier to review and maintain.

Right now GetFilePath copies G_FilePath into a local before returning it. The bit-extraction method declares j and x, stores (int)(value >> i) in j, then masks j with 1 into x and compares x to 1. It also copies bit into result before returning. Two reader methods end by moving result into k, or 0 into j, just to return it. Another method copies str into result. The two HasRows checks go through a hasRows local before assigning x. None of these temporaries does anything beyond holding the value for one step.

My plan is to return the expression directly and test ((value >> i) & 1) == 1 inline. I am keeping the existing structure: the while loop, the Array.Resize growth of bit, and x in the HasRows methods, since x is declared outside the try and may be used elsewhere. One ordering point matters. In the method that closes the connection, x is now set before connection.Close() rather than after. Since the HasRows value is read from the reader before the close either way, the result is the same. Returning 0 directly keeps the exact value. The bit test needs care: the old code cast value >> i to int before masking, so I need to confirm that value's type gives the same low bit without that cast.

The same cleanup applies to ReadSqlite and SqlMaster. That includes an unused query variable and ReadField's pass-through overload. A test should pin the bit positions returned for a few values, including 0 and one with the highest bit set. It should also cover the 1/0 results of both HasRows checks for empty and non-empty queries.